In the TestPhoto view cell, several names no longer describe what they hold. The field holding the CheckBox is still called `label`. The tap handler shared by every image is `Arabic_Tapped`, and its local variable is `gastro`. Anyone reading the cell gets misled about what each piece does. Rename these so they match their roles, with no change in behavior.

The cell builds an Image and a CheckBox for each entry and adds both to `wrapLayout`. One TapGestureRecognizer is attached to every image, and its Tapped event is wired to `Arabic_Tapped`. That handler casts `sender` to Image, shows its Source in a DisplayAlert on the detail of the RootPage, and then sets the Source to "checkedbox.png". The comments already say the label became a checkbox and that the handler serves every image. The names `label`, `Arabic_Tapped` and `gastro`, though, point to a single language entry and to a text element. That is where the confusion comes from.

I'm renaming the field to `checkBox`, the handler to `Image_Tapped`, and the local to `tappedImage`. I'm doing only renames and not restructuring anything, because the goal is readability and behavior must stay identical. The handler is private and the field is probably private by default. Still, I should search the project for any other references, such as XAML or designer hookups naming `Arabic_Tapped`, before calling the work done. No test needs new assertions. The existing behavior to keep is that tapping any image shows its source and then swaps it to "checkedbox.png", and the build must still compile with every reference updated.